Stopping the configured processes before cleanup does more work than it needs to. Each configured name has its ".exe" suffix stripped again for every running process it is compared with. The normalization should happen once, and names given with or without ".exe", in any case, must still match.

Right now `StopProcessesContaining` loops over `Process.GetProcesses()` and, for every process, runs `Regex.Replace(name, @"\.exe$", ...)` on every configured name. That repeats the same string work processes × names times, even though the result only depends on the name. I'll strip the suffix once, where the comma-separated `processes` setting is split. A single case-insensitive replace of `\.exe(?=,|$)` on the raw string drops ".exe" at the end of each entry. The loop can then do a plain `OrdinalIgnoreCase` comparison against `proc.ProcessName`.

This should give the same names as before. "A.EXE,b" becomes "A" and "b". In "x.exe.exe" only the last ".exe" goes. An entry like "a.exe " with a trailing space keeps its suffix in both versions. The method no longer normalizes its own input, so I still need to check that no other caller passes names that carry ".exe". A test should check that "Foo.exe,bar.EXE" and "Foo,bar" pick the same processes.